After a product registration attempt finishes, the registration progress window stays open. This happens on success and also when the attempt fails, for example because there is no internet connection. Each attempt should close its progress window so no stray forms are left behind.

The registration routine creates registrationProcessForm and then goes down several paths. Each catch block builds a RegistrationResultForm with the negative image and strMessage3 and then returns, and the success path sets the registered value and shows a result form. None of these paths disposes the progress form, so it probably stays in Application.OpenForms. The update flow has the same problem with updateform. I will dispose the progress form at the start of every catch and just before the success result is shown. That way it is gone before the modal result dialog appears. A single finally block could also do this, but then the progress form would stay visible behind the result dialog. I will also dispose updateform once its result has been shown.

The tests should check that after Register returns, no RegistrationProcessForm is left in Application.OpenForms. That check belongs in both the successful-registration case and the no-internet case, and each case should still assert the expected dialog messages.